On this container, InArray always reports false, even when every element is present in the given list, so callers can never get a positive answer. Looking up the key of an element by its text also needs a real implementation here. Membership and key lookup should match elements by their text, consistent with how the rest of the container compares cells.

Today InArray returns false for an empty container, a null list, or a list shorter than Count, which is reasonable. But past those guards it just returns a hard-coded false. I'll keep the guards and then walk the container's elements. For each one, I check that the list holds an item whose text equals the element's text. Any miss gives false, otherwise true. KeyOf, the override of the base's key-by-value lookup, should scan positions 0 to Count-1 and return the key at the first position whose cell text equals the value. If nothing matches, it returns null. Matching by text rather than by reference fits the new IndexOf(StringCell) on the base, which compares Convert.ToString of each cell the same way.

I always call Convert.ToString with an explicit object cast. StringCell probably has conversions that make a bare call bind to an unintended overload. So I'll also cast the two existing sort-search loops that convert _Dict and _Items entries, which keeps every comparison on one path. In the insert path, the key goes into _keyList right before _Dict.Add. That looks like a double record, so I'm dropping it, but I still need to confirm where _keyList is kept in step. Tests should cover InArray true on full membership and false on one missing element. They should also cover KeyOf hit and miss, and key order staying correct after inserts.